If a player pauses during a stage and then exits to the hangar, the next stage they start does not move: the fighters sit still as if the game were still paused. Leaving a stage should clear any pause state, so that a fresh stage always runs normally, whatever state the last one ended in.

ReturnToBase resets Time.timeScale to 1 when it sends the player back to base, but it does not touch GameStage.IS_PAUSED. That static flag probably outlives the scene change. So when a stage is exited while paused, the next stage starts with IS_PAUSED still true, and whatever checks it keeps holding gameplay frozen. The fix belongs next to the timeScale reset in ReturnToBase, clearing IS_PAUSED to false there. That way every route back to base leaves the game unpaused. I prefer this to patching each exit button, and to resetting the flag when a stage starts, because this is the code that already restores global timing.

The current pause test exits only after unpausing, so it never hits this case. I extend it to pause again, exit, and then start a second stage. After it has run a while, I sample FighterI(Clone) twice, one second apart. The test should pin down that the two positions differ, meaning the new stage is really running.